The card ID length of 255 is written as a bare number in several checks, so the rules about what counts as a valid card ID can drift apart. The length should be defined once and reused, so it stays consistent and is easy to change.

Three places compare `cid.Length` against the literal 255. One is the early bail-out that returns false when the ID is shorter. Another is the result after reading the card ID file, which requires an exact match. The third is `GetCountry`, which only takes the two-character country code when the length matches exactly. If someone edits one of these and not the others, reading, validation and country extraction would disagree. I want all three to refer to the shared constant in `Konstanten`, which is probably `LG_CID`. I still need to check that it exists and holds 255, so that behaviour stays identical.

I keep each comparison as it is: the less-than test stays a less-than, and the equality tests stay equalities. `GetCountry` also uses `Substring(253, 2)`, an offset that only makes sense for a 255-character ID. That is tied to the same length, so it needs a look if the constant ever changes. A test should pin down the boundaries. An ID exactly at the length should pass the read check and return the uppercased last two characters from `GetCountry`. One character shorter or longer should fail and return an empty string.